Several local variables in the dictionary-loading routine, the Word-process cleanup routine and the Word-startup code have names that say nothing about their contents or mislead the reader. A formatter is called "backup", an error flag is "fe", the list of dictionary files is "sF", the WINWORD process array is "localById" and the Word class ID is "Tuid". Anyone maintaining these methods has to decode each name before following the logic. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In iDicLoad, the method opens the dictionary file as a FileStream, creates a BinaryFormatter with a DictionaryBinder, and deserializes into workDict. If a SerializationException or IOException occurs, it sets a boolean. Then it closes the stream and clears the formatter reference. If the boolean is set or workDict is null, it builds an error message and returns 1. Otherwise it lists the "*.dct" files in sDirSave and fills cbDicts and a fresh lbFiles. vKillWord looks up WINWORD processes and kills any without a main window. If there are none, it tries "WINWORD.EXE" the same way. The Word-startup code creates a Guid from a fixed CLSID string and passes it to Type.GetTypeFromCLSID and Activator.CreateInstance.

The problem is only naming. "backup" holds a BinaryFormatter, not a backup of anything, which sends a reader looking for a copy that does not exist. "fe" is opaque. "sF" reads like a single string, but it is an array of paths. "localById" suggests a lookup by process id, but the processes are fetched by name. "Tuid" is unclear. I will rename them to formatter, fError, AllFile, procWord and clsidWord. These names match the Hungarian-ish style already used here (sText, fStream, sFileName) and describe the content. AllFile breaks the lower-camel convention of the other locals, and the singular is odd for an array. Still, it is unambiguous, and it is all local scope, so nothing outside cares.

I am deliberately not restructuring anything. The finally block's null check before setting the formatter to null is pointless, and the two halves of vKillWord are duplicated loops. Collapsing those would mean a behaviour review rather than a rename, and this task promises identical behaviour. The same goes for sText, which is reused for both file paths and the error message. I leave it alone.

The edge cases to watch are purely mechanical. Every use of each old name has to be replaced, including the ones inside the finally block and the second lookup in vKillWord. None of the new names may shadow or collide with a field or another local in the same method. I need to confirm there is no field called formatter, procWord or clsidWord that a bare reference would now resolve to instead. Since every field here is accessed through "this.", a collision would probably show up as a compile error or stay harmless, but I will check anyway. The loop counters i and j stay as they are.

Nothing else should need to change. These are method locals, so no other file, resource or serialized data depends on the names. Only the Dictionary type and the DictionaryBinder matter to stored dictionaries, and they are untouched. The user-facing Russian error text stays byte-for-byte the same.

For testing, the project compiling cleanly is the main guard. After that, a smoke check should cover three things. Loading a valid .dct still populates the combo box. Loading a corrupt file still shows the error text and returns 1. Opening a document still starts Word via the same CLSID. If there are existing tests around dictionary loading, they should pass unchanged.